The descriptor setup for V4xx object-reference classes names the AUTOSAR object helper with a short `Implementation.` prefix. Inside the V4xx Implementation namespace, that prefix can bind to the wrong namespace. Each descriptor must realize the Foundation `IAutosarObjectHelper` descriptor so that interface lookups stay correct.

The static type-descriptor initializer adds the realized interface descriptors. For the AUTOSAR object helper it uses `Implementation.IAutosarObjectHelper.TypeDescriptor`. The code sits in `torneTec.DomainClasses.Autosar.V4xx.Implementation`, so C# lookup for the leading `Implementation` probably finds the sibling V4xx namespace first, not `torneTec.DomainClasses.Autosar.Foundation.Implementation`. That gives either a compile error or a silent binding to a different `IAutosarObjectHelper`. The fix is to spell out the full Foundation namespace. A `global::` prefix or a using alias would also work. I use the plain fully-qualified name because the sibling descriptor classes get the same edit, and it reads the same as they do.

In this file I leave the unqualified `IAutosarObjectRefHelper` and `IRefHelper` as they are. Some related classes qualify `IAutosarObjectRefHelper` and `AutosarObjectRef` with Foundation, so this file's bare `IAutosarObjectRefHelper` still needs a check that it binds to the intended type. A test should assert that the descriptor's RealizedInterfaceDescriptors contains the Foundation helper's TypeDescriptor instance, and that the Dest and BlueprintValue property descriptors are still registered.